The payment tests go through the game connection, but nothing gives it a fake socket or answers the platform login. They may reach for a real server or leave connection state behind for other network tests. They should run offline, stay deterministic and clean up after themselves.

Right now PaymentTests has no setup or teardown. The payment flow probably goes through MyConn, which is a static singleton that opens its socket through ScSocket.wsFactory and asks synelix.ExternalInterface for a "Login" token. Nothing in this class sets either of those. They are process-wide statics, so this class can also run in parallel with other network tests and fight them over the same instance.

I'll put the class in the "Network" collection so it runs one at a time alongside the other socket tests. In the constructor I install a FakeWs and a handler that answers "Login" with ConnectionFixture.Token. I'm doing this per test instead of sharing a fixture the way PlayModeFixture does, because each payment test should start from a fresh connection. Dispose must call MyConn.Shutdown, then clear the private static _instance through reflection so the next test builds a new one, and then set the handler back to null. That reflection depends on the field keeping its name, so it needs a look if MyConn changes. The existing payment assertions should then pass with no network, and the tests should still pass in any order.